In PlayerMove, the two Mathf.Lerp calls that ease movementSpeed toward runSpeed or walkSpeed wrap their arguments in needless parentheses. This is harder to read than it needs to be. Please tidy these calls so they read cleanly, and keep the easing behaviour exactly as it is.

When running, the branch eases movementSpeed toward runSpeed with Mathf.Lerp. Otherwise it eases toward walkSpeed. Both calls use Time.deltaTime times runBuildUpSpeed as the interpolation factor. The parentheses around runSpeed, walkSpeed and the product group nothing. They only add visual noise, so the cleanup is to drop them. I am not extracting the shared factor into a local or merging the two branches into one Lerp with a chosen target, although the code hints at both. Either would be a bigger restructuring than a readability fix calls for.

Evaluation order and the values passed are unchanged, so behaviour is identical. That includes the first-frame example in the comment above. With walk 6, run 12, runBuildUpSpeed 2 and deltaTime 0.02, and movementSpeed starting at 0, the first running frame gives 0.48 both before and after, not the comment's 6.24, so the comment was already inaccurate. Nothing else needs to change. An existing check that the speed eases toward the target would still apply, but this edit needs no new test.